The spawner places every chunk and mid-chunk at a fixed horizontal origin of 300, whatever horizontal position the spawner is meant to use. Vertical placement already follows the configured offset, but horizontal placement does not. So a grid or single chunk can't be spawned anywhere else along the x axis, and the pieces always end up stacked at the same x origin. Chunks and their matching mid-chunks should start from the spawner's configured horizontal position, as they already do vertically. This should hold for both the grid-building path and the single-chunk path.

Right now both spawning paths build their positions as 300 plus i*128 on the x axis. In the grid loop, the y coordinate is yPos plus j*64, so vertical placement respects a variable offset. The x coordinate is pinned to the literal 300. The single-chunk path does the same: it uses 300 plus i*128 for x, with i set to 0, and a y of 0. Whatever horizontal origin the spawner is supposed to have, it gets ignored and every piece lands relative to 300.

The cause is the hard-coded constant. The code that uses yPos already shows the intended pattern, and there is an xPos available to these methods that should play the same role horizontally. I'll probably confirm that xPos is declared and set before these calls, and that its default or current value fits existing scenes, since replacing 300 with it moves everything if it holds something else. If existing setups relied on the 300 origin, xPos should probably be initialised to 300 so nothing shifts unexpectedly.

The fix is to substitute xPos for 300 in every Instantiate call that places a chunk or mid-chunk. There are six such spots: the chunk, midChunk0 and midChunk1 in the grid loop, and the same three in the single-chunk routine. The mid-chunks must move together with their chunks. Each mid-chunk is sent Init with chunks[counter-1], and if its own spawn position disagreed with its parent chunk's, the two would start out of alignment. I'm not introducing a new offset parameter or refactoring into a shared position helper. The existing field already expresses the intent, and a smaller change keeps the behaviour otherwise identical. The single-chunk path keeps its y of 0 rather than using yPos, which I leave alone since this task concerns the horizontal origin only.

For edge cases: with i at 0 in the single-chunk path, the x becomes exactly xPos. In the grid, columns still step by 128 from xPos, so spacing is unchanged. Negative or zero xPos should work fine as long as the camera and any later logic handle it. Other code that assumes chunks begin at x 300 would still need a look, for example bounds checks, cleanup or camera following.

A test should set xPos to a value other than 300, spawn a small grid, and assert that the chunk at column i sits at xPos plus i*128. It should also assert that each mid-chunk shares its chunk's position. A second check should cover the single-chunk routine, where both chunk and mid-chunk should land at xPos.